Cover points placed around a target face the wrong way. The forward nudge then pushes them in a meaningless direction instead of off the hit surface. Also, when cover finding is reset or cancelled, the search keeps running and can overwrite the cleared destination points. Guards need correct, stable cover positions.

When a raycast hits, I set the cover point's position to _hit.point and then call LookAt(_hit.normal). LookAt takes a world-space position, but the normal is a direction. So the transform turns toward a spot near the world origin instead of along the surface normal. The next line adds coverPoint.forward to localPosition to push the point one unit off the wall, and that push goes the wrong way. The fix is to look at _hit.point + _hit.normal, which is a world position one unit out along the normal. I could set rotation with Quaternion.LookRotation(_hit.normal) instead, but that gives the same result, and keeping LookAt is the smaller change.

In the branch where findingCover is true, I set it to false and reset availableDestinationPoint to the list count. Coroutines that are still running probably keep writing into guardSlaveDestinationPointList and marking entries as available after this reset. I'll call StopAllCoroutines there so nothing stale lands after the reset. I still need to check that no unrelated coroutine on this component gets stopped too. A test should pin two things. A point hit on a wall should end up one unit out along the normal, facing away from the wall. After the reset, no entry should have availableDestination set again.